The shared helpers for formatting/parsing dates and for string work (MD5 hashing, left-substring, digit padding) sit under names that say nothing about what they do. Callers should reach them under clear, descriptive names, with no change in output or behaviour.

Right now this dialog imports the date helper through a using alias for JalraNix.Utilities.ObviMex and formats each jackpot winner's WonDate with DateToStr using "dd MMM yyyy HH:mm:ss", then appends " UTC". The name ObviMex is unclear, and so is MiveVio, which the raffle addon and tournament screen use for MD5Hash, Left and NormalizeDigits. The fix is to rename them to DateTimeUtils and StringUtils, so readers know where a call goes. I could keep the old names as forwarding shims or leave the alias here pointing at the new class. But that keeps two names for one thing, so I'd rather update every caller. In this file that means the alias line and the one DateToStr call. The arguments stay exactly the same.

The rename has to reach more than plain calls. It covers fully qualified uses such as those in the SimpleRaffle namespace, the nested TimeIntervals enum passed to GetTimeDiff, and using directives or aliases in every screen and manager. The rest of the project still needs a look for leftover references. The build is the main check. A small test should confirm that DateToStr, StrToDate, GetTimeDiff and MD5Hash give the same results as before for known inputs. For example, a fixed WonDate should still show in the "dd MMM yyyy HH:mm:ss" format followed by " UTC".